The Clown role no longer compiles against the reworked game-manager and cooldown-button code. Its cooldown-end colour check reads the cooldown time through the old nested path. Some types it uses now come from the game-managers namespace, and the role classes are meant to be declarable across more than one source file. The goal is that Clown builds again and its helium prank timer colouring and fuse-out label behave as before.

Right now, when the helium prank's cooldown ends, Clown reads `heliumPrank.Cooldown.CooldownTime`. At 6 or below it sets the timer text red. At 3 or below it sets it magenta and writes the FUSE OUT label into `txt_electricity`. The button type now exposes `CooldownTime` directly, so I read it there and keep the thresholds and colours the same. Parasite, Pelican, Cupid, Delusional and Demolitionist are all becoming `partial`. Each of those files also picks up a `Managers.GameManagers` import, except Delusional, Demolitionist and Cupid, which don't. I'm giving Clown the same two changes so the roles stay consistent and any split-out parts of the class can sit in another file. Whether other role files need the same treatment still needs a check.

While I'm in the file, the shoes loop that resets `flipX` gets `var` for its element type instead of naming `Image`. That keeps it compiling whatever element type `shoesContainer.images` has after the refactor. I should confirm the element still has `flipX`. For tests, I want to pin down the boundary values: exactly 6 turns red, and exactly 3 turns magenta with the fuse-out text. I also want to check that a card lookup returning null still skips the flip reset.